The designer has a Logics console panel whose toolbar buttons do nothing today. Users cannot refresh the file list, open the selected file, load earlier messages, page back and forth, or close the current document from the UI. Those buttons should each do their job so users can browse and read logics console output from inside the designer.

This code-behind already forwards button clicks to RoomDirector.Instance. An example is the room-creation handler, which awaits CreateRoomAsync with the button's Tag. The Logics console's operations probably live on a view model reachable as RoomDirector.Instance.LogicsConsoleViewModel: RefreshFilesAsync, OpenSelectedFileAsync, LoadEarlierMessagesAsync, ChangePageAsync taking a forward flag, and CloseDocument. Nothing in the window connects the console's buttons to those calls yet. I'll add one small click handler per button, in the same expression-bodied async void style as the neighbouring handlers. Previous and next share ChangePageAsync and pass false or true rather than having two separate methods. Close is synchronous and passes SelectedDocument explicitly.

Commands bound on the view model would be another route. Click handlers match how this window is already wired, so I'll stay consistent. The XAML still needs Click attributes that use these handler names. That is a separate file and still needs checking. Close with no document selected passes null, so CloseDocument should probably ignore that. A test should pin down that each handler reaches the right view-model call, with the correct direction flag for paging.